In the button properties panel, if a button's stored font style includes Underline or Strikeout, committing a font choice does not save the colour I picked, and the button's settings are left half-updated. A colour change should save, and the stored underlined style should be kept.

In ProprietatiButon the font-commit handler writes the fields of _setariButon one by one. The font style comes from Enum.Parse on cbo_FontStyle.SelectedItem.ToString(). The style box lists only a few styles, such as "Bold, Italic". A stored style like Bold | Underline matches none of them, so the box opens with no selection and SelectedItem is null. The dereference throws. As the existing comment says, this skips the remaining fields and the save, while fields already set keep their new values. ButtonColor is assigned after FontStyle, so the chosen colour is lost. I could add Underline combinations to the box, but there are many of them. The smaller fix is to fall back to the stored style when nothing is selected: SelectedItem?.ToString() ?? _setariButon.FontStyle.ToString(). Enum.Parse reads back the comma-separated form that ToString produces, so the round trip is exact.

The test builds a SetariButon with Bold | Underline and hosts the panel on a form. It sets the button colour picker to Crimson and invokes comboBox_Font_SelectionChangeCommitted. It then asserts that ButtonColor is Crimson, comparing ARGB values, and that FontStyle is still Bold | Underline.